On the m510 device, when no access code is stored, the code-entry dialog is not shown. The empty stored list is treated as if the port check succeeded. Having no stored code should be handled like having a wrong one: the user is asked for the code.

In SetSerialKeyFromArray, result starts out as IsPortOpen, as the old comment says: the port being open was thought to be enough. When serialKeyLineArray is empty, the foreach never runs and that port-state response is returned unchanged. With an open port this probably reads as success to the caller, so the code dialog never appears. The fix is to start result at FunctionResultTypes.IncorrectSerialKey, which means no stored key worked. I prefer this to a separate early return for the empty array. It covers the empty case and any other path where no attempt changes result, and it matches the meaning the doc comment should state. I still need to check that the loop always sets result on each attempt, so that an open-port failure is still reported for a non-empty list.

The doc comment changes too. The test for the wrong-code case becomes a shared action that runs twice: once with no stored keys and once with a wrong key. Both runs must show the dialog, and InfoText must end with "Код доступа: " plus the entered key.